The SQA CalculateQuality analysis still lives under the old Sellezo.PyroSmart namespaces, while the rest of the analysis code is moving to PririRa. It needs to build and resolve its types from the new PririRa namespaces so the codebase stays consistent and compiles together.

This file declares the SQA overload of CalculateQualityAnalysis in Sellezo.PyroSmart.Analysis.AnalysisSteps.SQAAnalysis.CalculateQuality. It imports Analysis, the CalculateQuality step, the SQA Properties, Attributes, MatlabWrapper, Structures, Exceptions and Utils, all under the Sellezo.PyroSmart prefix. Its sibling SQA files, and the AQ and Structures code, are being moved to PririRa.*. So once they move, this file's usings no longer resolve and the build breaks. The fix is to rewrite the namespace declaration and each using to the PririRa prefix, keeping the same sub-paths.

I am dropping the Attributes using instead of renaming it. I think nothing in this file needs it, but I should confirm that no attribute type is used here before removing it. The Structures file now reads its messages from PririRa.GlobalResources.Analysis instead of the old Properties resources. So I should also check whether this class uses ExceptionMessages or any other resource class that has moved. Beyond the build itself there is nothing to test, but the existing tests for the SQA quality step should still pass.